Several COM coclass wrappers that implement IDataset give explicit extern declarations for IDataset.BrowseName but not for IDataset.Subsets. The affected classes include an object-class wrapper in ESRI.ArcGIS.Geodatabase and others such as TableClass and FeatureDatasetClass. Every class that implements IDataset should declare the Subsets getter too, so the interface is fully and consistently mapped.

This object-class wrapper implements a long list of interfaces, IClass, ITable, IObjectClass and the schema-edit family among them. It maps some IDataset members explicitly as extern InternalCall members, BrowseName with a get and a set, but it has no entry for IDataset.Subsets. The same gap appears in the other dataset-like wrappers. These include TableClass, DiagramDatasetClass, RelationshipClassClass, FeatureDatasetClass, AMSWorkspaceClass and a Carto layer class. The Subsets getter needs the same treatment in each of them, probably in further files too.

I am following the pattern already used for BrowseName and adding the Subsets getter as an explicit interface implementation returning IEnumDataset. Its getter is marked InternalCall. Because the return is a COM interface pointer, I put MarshalAs(UnmanagedType.Interface) on the return value. It has only a get, since Subsets is read-only. For a test, cast an instance to IDataset and read Subsets. The call should go through the COM member and not fail for lack of an implementation.